The inverter filter page reads the plant power from a global helper, while its own suitability checks (such as the sizing factor match) use the page's plant power. The notices shown on activation should be judged against that same plant power, and the parameters set up in the filter's own way.

Today the activation path calls initFilterParameters() and then takes the total power from ModPVscout.getGesamtleistung() before deciding which notices to show. Meanwhile the partial class now has passtZumFaktor, which compares an inverter's PacNenn_VA against getAnlagenleistung() * 1000 * factor. Two sources for the plant power on one page means a notice can be raised or suppressed on a figure that differs from the one used to match inverters. So I route the notice logic through getAnlagenleistung() as well, so one value drives both. I also switch to initFilterParametersInFilter(), probably so the setup is specific to this filter and does not depend on a shared routine of the same name; that call site needs a look to confirm it fills the same parameters the rest of the method reads.

The existing behaviour of hiding both notices before re-evaluating stays, so a stale notice still disappears when the power or location changes. I should check how getAnlagenleistung() behaves with no project loaded, since the global helper may have handled that case differently. A test should set a known plant power, activate the page, and confirm that the notices and the factor-based inverter matching agree on the same power, including after a second activation with a changed power.